Listener proxies currently invoke user callbacks such as onDeleteProgressUpdate while still holding the static registry lock. An override that registers or disposes a listener from another thread can block or deadlock. Callbacks should run only after the lock is released.

The static director callback takes a lock on swigInstances. Inside that lock it looks up the GCHandle for the native pointer. It then reads gch.Target, casts it to IDeleteFilesProgressListenerProxy, and calls onDeleteProgressUpdate with a non-owning DeleteFilesProgressProxy. Because the user override runs under that lock, any code that touches swigInstances on another thread waits until the override returns. If the override itself waits for that thread, the two deadlock. Code that touches swigInstances probably includes construction and Dispose of other listeners.

The lock only has to protect the dictionary lookup, so I keep the TryGetValue inside it. The early return for an unregistered or already removed pointer stays as it is. Reading the handle's Target and calling the override move after the lock is released. GCHandle is a struct, so the copied gch stays usable after the lock. A collected listener still gives a null target, which is skipped.

One edge case remains. A Dispose that races with the callback could free the handle after the lookup but before Target is read, and I still need to look at how Dispose frees it. The same pattern repeats in the other listener proxies and should get the same treatment. A test should register a listener whose override disposes another listener on a second thread and waits for it, and check that the call completes.